An options page's full name is built with the platform's directory separator. On anything other than Windows it comes out as "Editor/Fonts" instead of "Editor\Fonts". Pages then don't match their registered IDs or category lookups. The full name should always use a backslash.

OptionsPageType.FullName currently joins Category and PageName with Path.Combine. That uses Path.DirectorySeparatorChar, so the separator depends on the platform the code runs on. The doc comment even says the result is the registry key and UniqueID, and those are backslash-separated by convention. On a non-Windows host the name becomes "Tests\Plugin/Page", and a lookup by @"Tests\Plugin\Page" misses. Path.Combine also has another quirk: if PageName were rooted, it would discard Category entirely. A full name is an identifier, not a path, so I will concatenate Category, "\\" and PageName explicitly and update the comment to match.

The options indexer that takes a category and a page name, and the Show overload that builds fullName, must switch to the same backslash join. Otherwise the keys diverge again. Where a real file is wanted, the storage code should turn the backslash into the directory separator itself. A test should register a page with a nested category and check that the ID lookup and the category/page lookup return the same page. It should also check that storage written under the category and page name reads back through the page type.